The test project reads the example model, model.xml placed beside the test binaries, in more than one test class, each with its own copy of the same File.ReadAllText/Path.Combine expression. The Selectie tests keep a private static field for it, and another test class repeats the expression inline in its helper that opens the example. This duplication makes the tests harder to maintain and lets the classes drift apart if the model's location or loading ever changes. I want the example model loaded in one shared place that every test using it relies on, with no change in test behaviour.

Today SelectieTests has a private static readonly ExampleModel field. It reads model.xml from AppDomain.CurrentDomain.BaseDirectory once, and each test passes it to Revit.oOpen. Another test class has an oOpenExample helper that does the same read inline every time it is called. That helper then switches on the shared parameter file with RevitSharedParameterFile.vSetTU. So two classes describe the same file in two ways, and probably other files in the project do too. The cause is simply that there is no shared home for the fixture.

The natural home is the Revit test helper class, which already holds shared test constants (KlantNr, Gebruiker, Wachtwoord) and the oOpen method that takes model XML. I'll give it a public static readonly ExampleModel string with the same read expression and a short doc comment saying it is examples/model.xml copied beside the tests. I'll make it a static field rather than a method that opens the model. Callers differ in what they do after opening: the Selectie tests use the raw UIApplication, while oOpenExample also sets the shared parameter file. Keeping just the XML string shared leaves each caller free to set things up its own way. A static field also keeps the read-once behaviour SelectieTests already had.

In SelectieTests I drop the private field and point every Revit.oOpen call at Revit.ExampleModel. That covers J4_SelectieLinksArticleDataPriceAndStockAndVoltooienKeepsIt, the updater test that expects Result.Failed, the not-logged-in loop and AnnulerenRollsBackEverythingTheDialogWrote. oOpenExample in the other class gets the same treatment. Any other test files that read model.xml still need a look, and the File/Path/System.IO usings may become unused where the read goes away. One edge case is that a missing model.xml now fails when the Revit class is first initialised, not when a single test class is. This is a pure refactor, so the existing tests keep passing unchanged and serve as the check. No new test is needed.